The 2D ambient light gives no light even when it is enabled, has a positive intensity and sits on an active object. Both its texture pass and its draw bail out early. Scenes that depend on ambient fill stay dark, so the ambient light should render whenever it is switched on.

Both the mask-texture method near the top of AmbientLight2D and Draw(bool allIsStatic) open with the same guard. It returns if `this == null`, if the component is disabled, if intensity is at or below zero, or if the game object is inactive. The suspect is the `this == null` term. The overloaded object comparison probably reports null for a light that is otherwise live, and the whole ambient pass gets skipped. I want the guard to ask only whether a non-null light is disabled: `this != null && !this.enabled`. The intensity and activeSelf checks stay as they are. Because `&&` binds tighter than `||`, the disabled test only applies when the comparison says non-null.

The edge case is a genuinely destroyed light. Now nothing stops it before `base.gameObject.activeSelf` is read. Whether callers drop destroyed lights before calling these methods still needs a look. Both methods must change together so the mask and the draw agree. The directional light's guard that the comment mentions may need the same look. A test should pin three things. An enabled light with positive intensity on an active object draws. A disabled light is skipped. A light with zero intensity is skipped.